When a promotion card gives a discount for buying two of a product (for example two for half price), scanning the second unit should leave the sale line at quantity 2, carrying the promotion's name and a 50% discount. Today the basket's promotion recalculation does not reliably end up there: promotions whose conditions still hold get undone along with those that no longer qualify. Promoted lines must keep their discount.

In the basket's promotion pass, the code collects the GUIDs of promotions whose `Minimum_Tutar_Kosul` exceeds `Promosyon_Uygun_Tutar` into `_tutarliIptalEdilecekPromosyonId`. However, it then clears `PromosyonAdi` on every line that has a `Promosyon_Bilgi`, not only on those lines. As a result, a line that still meets its promotion, such as the two-unit line after the second scan, loses its promotion name. The next rerun then sees the same set of lines again. That probably explains why the recalculation either fails to settle or finishes with the promotion stripped. I will limit the reset to lines whose `Promosyon_Guid` is in the cancel list. Each rerun then only works on what actually changed, and the reruns can end. I prefer this to adding a rerun counter or a guard flag. A guard would hide the churn instead of removing it.

Further down, `promosyonlanacakUrunler` takes every line with promotion info, then sums and spreads `UpdatePromosyonTutar` across them. I will keep only lines whose `Promosyon_Bilgi.ToplamBedel` is above zero. That way, lines with no promotion value behind them are probably kept out of the distribution. The `_promosyonAktifUUID` and `_iptalPromosyonUUID` lists stay as they are.

The test should save a two-for-half-price card valid all day, every day, and scan the product twice. It should then assert a single line with `Miktar` 2, the promotion's name, `IndirimOran` 50, and `Indirim` equal to one unit's `VergiliFiyat`.